The numeric input widgets take a numeric kind whose member names are abbreviated (`Int`, `UInt`). The widgets library is moving to spelled-out names, and this network settings screen still uses the short ones, so it has to follow. The screen's toolbar also sets a save-behaviour flag that the toolbar is dropping, so the screen should rely on the toolbar's standard save handling. When this is done, the screen should build and open in the designer. Every scan-time, station-address, base-address and VME window input should still accept the same whole-number ranges, and saving should behave as it does now.

On this screen, many numeric inputs set their NumericType from SelviVex.Widgets.Data.NumericType. The signed ones use Int: numericInput1, the Profibus, Modbus, AB and VME scan-time inputs, and btnDPStationAddress. The unsigned ones use UInt: the VME base address, the short I/O address, and the four VME window addresses. The toolbar, toolBarNetSettings, also has PerformSaveButtonAction explicitly set to false before its ImportButtonPressed and SaveButtonPressed handlers are wired up.

The need comes from the shared widget code. The numeric kind members are being renamed to full words, and the toolbar no longer exposes the save-action flag. Designer-generated code binds to these names directly, so every screen that references the old members or the flag stops compiling. That is why this file has to change together with the widgets. It probably isn't the only screen affected, and I still need to search the rest of the solution for NumericType.Int, NumericType.UInt and PerformSaveButtonAction.

I'm editing the designer file directly: Int becomes Integer and UInt becomes UInteger, and the flag assignment goes. I could leave obsolete aliases on the enum so old screens keep compiling. But two names for the same kind in one enum invites confusion, and the designer might serialize either one. I'd also rather not reopen every screen in the designer just to get these lines regenerated, because that tends to reorder or rewrite unrelated properties and resource entries. A targeted edit keeps the change reviewable. Everything else on each input stays exactly as it is: MinValue, MaxValue, the resource bindings, the initial Value of 0u on the unsigned inputs, and the ValueChangedUI subscriptions to ProtocolsDataInputs_ValueChangedUI, ProfibusDataInputs_ValueChangedUI and VmeDataInputs_ValueChangedUI.

The toolbar flag needs more care than the renames. Setting it to false probably kept the toolbar from running its own built-in save step, leaving saving entirely to toolBarNetSettings_SaveButtonPressed. With the assignment gone, whatever the toolbar now does by default applies. I need to check the toolbar's current save path in the widgets code and confirm that the screen's handler is still the only thing that persists network settings. The save must not happen twice, and it must not be skipped. If the toolbar now always does its own save before raising SaveButtonPressed, the handler here may need adjusting. That is outside the lines I'm touching, though, so I'll verify it rather than assume it.

On edge cases: the renamed members must keep the same underlying meaning, signed versus unsigned 32-bit. Otherwise the unsigned inputs would mismatch their 0u values, and the large VME limits could be parsed wrongly. Those limits include 268435455 for the window addresses and 15466496 for the base address. If the enum's numeric values shifted, any persisted settings or resx entries that store the kind as a number would also need checking. The .resx for this screen should get a quick look to make sure it doesn't carry a serialized NumericType or the removed flag.

For tests, I want the screen to construct and load without designer errors. Each integer input should reject values outside its MinValue and MaxValue. The unsigned inputs should accept their full upper limits and hold a uint value. Pressing save on the toolbar should invoke the screen's save handler exactly once and persist the settings. A build across all screens would catch any leftover references to the old names.